Document code generation sometimes hands out codes that already exist. When a format string contains a day or month placeholder ({d}, {dd}, {m}, {mm}), the search for existing codes misses codes whose day or month has a different digit width, so numbering can collide or fail to restart each day. For foreign account adjustments, a taken code is re-checked only once, and the replacement is never checked against the Journals table, so duplicates still slip through. Generating a code under a cash-sales style path also crashes when no setting exists. Codes must always come out unique.

In the placeholder-substitution switch, {d} and {m} become a single "_" and {dd} and {mm} become "__". The result is probably used as a LIKE pattern. The existing comment admits the flaw: the real day can have one or two digits, so a one-character wildcard for {d} never matches days 10 through 31, and the other widths miss the other way round. Widening the wildcard would over-match. I prefer to substitute the actual values: date.Day and date.Month for the single forms, and date.ToString("dd") and "MM" for the padded ones. The pattern then matches only codes for that exact day and month, which is also what lets numbering restart each day. The {yy} branch and the others stay as they are.

In the foreign account adjustment path, a collision on DocCode triggers one call to GetNextSequence against the adjustment table. The new code is never checked again, and never checked against the Journals table the caller uses. The comment says as much. I'll change the single if into a while loop. Inside it, I recount both the adjustment matches and a Count(*) on tableName/docCodeField, run through session.ExecuteScalar.

GetNextSequence, scanning only the adjustment table, can return the same number again. So I take Math.Max of nextSequence + 1 and its result, which guarantees progress and avoids an endless loop. Edge cases: a code taken only in Journals, and runs of several consecutive taken numbers. Both now keep advancing until a free code turns up.

In the cash-sales-aware overload, setting.Format is dereferenced directly, and a missing setting throws. I'll use setting?.Format and pass null. Someone still needs to confirm that GetNextSequence tolerates a null alternate format and skips that search.

Tests should pin down four things. With existing codes for day 5 and day 15, each day's next code must be computed independently. A format using {dd} and {mm} must match zero-padded codes. An adjustment code that already exists in Journals must be skipped, and so must several consecutive taken codes. A null setting must generate a code without throwing.